Base64 decoding corrupts data whose last bytes are zero, because real trailing zeros get dropped. Also, decrypting text produced by the DES text encryption fails once the Base64 output is long enough to contain line breaks. Both should round-trip exactly.

The decoder fills strBuffer three bytes at a time, advancing pnt. It then trims the result by walking back from the end of strBuffer while the byte is 0. That cannot tell padding from data: a payload ending in 0x00 loses that byte. A buffer of all zeros would also walk off the front. The trustworthy information is the input itself. Each trailing "=" (61) in byteStream means one decoded byte is not data. So I set the last index to pnt - 1 and subtract one for each "=" in the last two positions, up to iTotBytes3. I still need to check that very short or empty input never reaches those indexes.

DESDecryptFromText64 passes its text straight to decoding. The encoder probably breaks lines at 76 characters, so a longer cipher text carries vbCrLf that the decoder does not skip. Stripping vbCrLf first is the simplest fix. Tests should cover inputs of 3, 4 and 5 bytes, data ending in 0, a full 57-byte line and beyond, and a 70-character DES round trip.